Currency fields misread numbers in cultures that write decimals with a comma. Parsing strips every comma, so an entry like "12,50" becomes 1250. Amounts in such locales should keep their decimal part, while grouping separators and the currency symbol are still ignored.

Today TryParseValue strips every literal comma from the input and then strips CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol before it parses. The comma step assumes the comma is always a thousands separator. Its own comment admits that in decimal-comma cultures it also strips the decimal separator. That silently multiplies values, which is worse than rejecting them. The fix is to strip the culture's NumberGroupSeparator instead of a hard-coded comma. In en-US that is still a comma, so "$1,234.50" still becomes 1234.50. In a decimal-comma culture the comma survives for the later parse.

Edge cases need a look. Some cultures use a non-breaking space or a period as the group separator. A period group separator is stripped the same way, which matches the culture's own rules. I should check that the parsing further down uses the current culture too, or the kept comma is rejected. Tests should pin en-US "$1,234.50" to 1234.50, and a decimal-comma culture's "1.234,50" and "12,50" to their decimal values.